Under Mono, the template panel docked in the left tool strip does not keep its width. The width it starts with, the width it is dragged to, and the width restored from saved settings all get lost or rescaled. The panel should hold whichever of these widths it was given, and the strip should stay at least that wide.

The control wraps itself in a ToolStripControlHost with AutoSize off and adds that host to RefToolStrip. On Mono the host runs into two problems. First, when the item does not fit, it is moved into the overflow drop-down. Each move rescales the control to the other font, so its width drifts. Second, Mono's ToolStripPanel sizes the strip from the host's preferred size, and that preferred size comes from the docked children, which is only the grip. The width I set, or the width the user drags to, never reaches the strip.

My plan has three parts. Setting the host's Overflow to Never keeps it on the strip. Setting AutoScaleMode to None stops the strip's font from changing the width. Overriding GetPreferredSize to return the current Size makes the strip follow the width I set. Returning this.Size ignores proposedSize, but that should be fine here because the size is set explicitly.

A test should show the panel, drag the grip, and reopen the form. Each time it should check that the panel width matches exactly and that the strip is at least that wide.